Passing a command line from a second instance of the METAR reader to the running one through WM_COPYDATA breaks on 64-bit Windows. The managed declaration of the data block and the message parameter don't match the native layout, so the receiver reads garbage. This single-instance handoff has to work on both 32-bit and 64-bit.

Today COPYDATASTRUCT declares dwData as int, and SendMessage takes wParam as int. The native struct is ULONG_PTR dwData, DWORD cbData, PVOID lpData, and WPARAM is pointer-sized. On x64 the int field shifts cbData and lpData to the wrong offsets. The truncated wParam also means the _messageID check on the receiving side probably fails. On 32-bit everything happens to line up, which is why the bug only appears on 64-bit.

I'm making dwData an IntPtr and changing the SendMessage wParam parameter to IntPtr. SendCommandLine then wraps _messageID in new IntPtr. I'm keeping the existing CharSet.Ansi and string marshalling rather than rewriting the P/Invoke. I still need to check that the receiving code reads wParam and the struct consistently with this layout.

The test should stop building the struct through reflection on the private type, because that would just round-trip the managed layout. Instead it should write the native layout by hand, using pointer-size offsets. It should then assert that only a message carrying the app's id returns the command line.